The generated builder members are inconsistent about the game-version argument they pass to `Set` and `SetReference`. Depending on the file it is called `version:`, `setGame:` or `AddedIn:`, and some files write `Assignment:`/`Value:` in PascalCase. None of these names match one agreed parameter name. `AddedIn` and `version` also suggest a single minimum version, but the value is really a set of supported games, for example `GameVersion.MP3 | GameVersion.TMT | GameVersion.MP4 | GameVersion.TM2020`. The sequence overloads also refer to `System.Collections.Generic.IEnumerable` unqualified, so they can break if `System` resolves to something else in the surrounding namespace. All generated builders should compile consistently and say what they mean.

In this class each `With…` member that does not forward to another overload calls `Set<T>` or `SetReference` with an assignment from `CGameCtnAppBuilderAssignments`, the value, and a game mask passed by name as `version:`, for example `(GameVersion)0x6000` or `(GameVersion)0x60F0`. Sibling generated files use `setGame:` or `AddedIn:`, and some use PascalCase `Assignment:` and `Value:`. Because the calls use named arguments, every spelling has to match the real parameter names on the base `Set`/`SetReference`. Those spellings have clearly drifted apart across generator paths. The name `AddedIn` is also misleading, since the value is a flag combination of games and not a "since" version.

I'll settle on `assignment`, `value` and `supportedGames` everywhere and fix each call site in this file to use `supportedGames:`. `supportedGames` describes a mask of games rather than one version. The lowercase names also follow normal C# parameter casing. Positional arguments would hide any mismatch, but keeping named arguments means the compiler catches a wrong name. The base `Set` and `SetReference` declarations must carry exactly these parameter names, so I'll check them and bring them in line with the call sites. I also need to check every other generated builder file, because any leftover `version:`, `setGame:` or `AddedIn:` will fail to compile.

The second change is to fully qualify the sequence type as `global::System.Collections.Generic.IEnumerable<T>`, both in the `WithAdditionalSkinsFids` overload parameter and in the cast that picks the `NodeRefList<CMwNod>` sequence constructor. Generated code lands inside arbitrary namespaces. A nested namespace or type named `System` would capture the unqualified lookup, and `global::` rules that out. Adding a using directive would be weaker, because the same name shadowing would still apply. The cast has to keep selecting the sequence constructor, so only the qualification changes there.

Behaviour should stay the same. The sequence overload still calls `ToArray` once before the array overload runs, so a null sequence still throws `ArgumentNullException`. Each pair of overloads still records one assignment and one game mask. A test should confirm that all generated builders compile. It should also confirm that calling, for example, `WithAdditionalSkinsFids` through the array and the sequence overloads records the same assignment with `supportedGames` equal to `(GameVersion)0x6000`. A further check should confirm that the reference variants such as `WithAdvertisingReference` still record `(GameVersion)0x60F0`.